The gameplay scripts reach UIGameManager, ItemPack and SoundManager through an accessor type named Singleton1, an unclear name. They should all use the plain Singleton accessor in one consistent way, so the code reads clearly and every script shares one access pattern.

Right now SimpleClick's OnPointerClick checks Singleton1<UIGameManager>.Instance.isGameStart and returns early when it is false. It then calls Singleton1<ItemPack>.Instance.PutIn(prop) when prop is set, and calls OpenImageRaycast or CloseImageRaycast on Singleton1<UIGameManager>.Instance for each non-null entry. The same Singleton1 prefix shows up in SimpleAnimation, SimpleDrag, StateChange, SimpleResult and Scene. The name Singleton1 tells a reader nothing. Using Singleton<T> is the obvious form, and I probably also need to check that a generic Singleton<T> exposing Instance exists and gives back the same instances.

The fix should be a rename of the type argument only. Call order and guards must stay as they are. The isGameStart early return, PutIn running before any visibility changes, and the gameObj null checks all stay. Any script still using Singleton1 probably needs the same edit, and if the old type ends up unused I should look at removing it. A test should confirm that clicking while isGameStart is false does nothing, and that a click during play still puts the prop into ItemPack and toggles raycasts as before.